The update progress window takes its dimensions, margins, font size and one color channel from named constants that have nothing to do with it: main-window minimum sizes, a workspace padding, a nesting angle step and a cache capacity. If any of those values is tuned for its real purpose, the update dialog changes size, spacing or color without anyone noticing. The window should keep a fixed, self-contained layout: 760 by 600, 24-pixel side margins, a 15-point status font, and a dark progress-bar background of RGB(18, 24, 32).

Right now the UpdateProgressWindow constructor sets Width from StandardMainWindowMinimumHeight and Height from CompactMainWindowMinimumHeight. The splash image and status text margins use WorkspaceViewPadding. The status font size comes from ShapeAwareNestingAngularStepDegrees, and the progress bar's blue channel comes from TextGeometryCacheCapacity. None of these names describe a property of the update dialog. They only happen to hold the right numbers, so the layout depends on unrelated settings. The same pattern shows up in other places: the resolution presets used window-limit constants, and a comment there warned about exactly this side effect.

I'm replacing each borrowed constant with the literal the window actually wants: 760 by 600, margins of 24 on the sides, a font size of 15, and a blue channel of 32. I could add new constants specific to the update window, but these values are used only here. Inline literals match the rest of the constructor, which already writes its other values directly, such as the 8 bottom margin, the 34 progress-bar margin and the RGB colors. I'm leaving the constants themselves alone, since other code probably still uses them for their intended purposes. Whether any of them become unused still needs a check.

The main thing to confirm is that the rendered window looks exactly the same: each literal must equal the value the constant currently holds. A test or snapshot should pin the window at 760×600, the status text FontSize at 15, and the progress-bar background at (18, 24, 32). That way a later change to the main-window limits or the nesting settings can't move this dialog again.